When a post's attached files are read back from their JSON description, the resulting file entries come out wrong. The file name shows the object id instead of the real name. Width, height and creator id are read from unrelated fields, so they usually fall back to defaults or get garbage values. The thumbnail reference is always empty. As a result, posts with note attachments show wrong names, badly sized image previews, the wrong creator and no thumbnails. Each parsed file entry should carry the actual name, pixel dimensions, creator id and thumbnail object id that were stored for it.

The loop that builds each PostFileData reads a JSON object per file. Several of its lookups use the wrong keys. The file name is fetched with KEY_FILE_OBJECTID, so it is just the object id. Width also uses KEY_FILE_OBJECTID, height uses KEY_FILE_CREATOR_DISPLAYNAME, and the creator id uses KEY_FILE_CREATETIME. Those fields either fail to parse as numbers, so the defaults DEFAULT_THUMBNAIL_WIDTH/HEIGHT and the passed-in creatorId win, or they parse into nonsense; a create time read as a creator id is the worst case. The thumbnail object id argument is hard-coded to an empty string.

The writer side, UploadNoteUtil.GetNoteFilesJArray, is where the format is defined. It stores the name Base64-encoded, along with the pixel width, height and creator id. So I should read with the same shared keys it writes with (DataConstant.JSON_KEY_FILE_NAME, JSON_KEY_FILE_WIDTH, JSON_KEY_FILE_HEIGHT, JSON_KEY_CREATOR_ID) rather than invent local KEY_ constants that could drift again. I will also decode the name through SecureUtil.DecodeBase64. For the thumbnail, I pass KEY_FILE_THUMBNAIL_OBJECTID with an empty default. I'll leave a short comment pointing at the writer so the coupling is visible.

Edge cases: a missing name key yields an empty string, which still goes through DecodeBase64. I need to check that it returns empty and doesn't throw, and how it handles non-Base64 input from older data. Missing width, height or creator id should still fall back to the defaults and creatorId. Room id, object id, size and create time are unchanged. A test should round-trip the output of GetNoteFilesJArray through this parser and assert the name, dimensions, creator id and thumbnail id. A second test should parse an object missing those keys and assert the fallbacks.